When opening a module or a URL fails, the failure is caught deep inside these helpers and shown as a bare message box with only the exception text. The caller never learns the open failed, and icon creation failures vanish silently the same way. Failures should reach the calling code so it can decide how to handle and report them.

Right now OpenModul wraps the whole flow in a Try and turns any exception into a MsgBox showing ex.Message under msgboxHeadline. That flow covers GetCallPathFree, or SavedData followed by GetCallPathModul, and then OpenURL. OpenURL does the same around Process.Start, using an Exclamation style. So a failure in either place ends in a message box, and the caller carries on as if nothing happened. IconConverter.GetIconDisp likewise returns Nothing whenever GetIPictureDispFromPicture throws. I want to remove these local catches rather than add more of them or invent return codes, so exceptions propagate to whoever calls.

The rest of the behaviour stays as it is. OpenURL still shows the earegistered notice before starting the process, and OpenModul still skips OpenURL when url is empty. The price is that every caller of OpenModul, OpenURL and GetIconDisp now has to cope with an exception. I still need to look at those call sites, probably button handlers and ribbon setup, and make sure something up the chain catches and reports the error instead of crashing the add-in. A test should check two things: a failing Process.Start now throws out of OpenURL instead of showing a dialog, and a failing picture conversion throws instead of returning Nothing.